The registry fill ("Заполнить из МДЛП") has two gaps in test coverage. Nothing checks that a shipping container's form, opened from a receipt via "Заполнить выделенные", offers the fill and ends up with the series, the expiry and the product code from the registry. The invoice SGTIN test checks only the stored record, not that the SGTIN tab's row shows the new values straight away. The container flow also asks to save the unsaved form and may ask for a certificate, and the current container-form helper cannot get past those prompts. Both behaviours should be pinned down so they do not regress unnoticed.

At present `InContainerForm` runs the action through `ClosingModals`. The handler finds the `ShippingContainerForm`, fills it and closes it with OK. Every other window is simply closed and its text collected. That was enough while the container form only needed typing into. In the registry flow, though, the container's form shows a "Да" question (save the unsaved form first) and probably a certificate choice for the signed request. Closing those windows cancels the operation, so the fill never happens.

`MarkDocumentsTests.Signing` already handles exactly these windows: it picks the certificate and answers "Да", and it also accepts a handler for windows the caller wants to deal with itself. So I will switch `InContainerForm` to `Signing` and keep the container-finding handler unchanged, rather than teach `ClosingModals` about certificates or write a third helper. I still need to confirm that `Signing` has the overload taking an action and a window handler that returns bool, and that any window it neither handles nor is claimed by the handler is still closed with its text returned. The helper's summary needs updating to say this.

There is a side effect. Existing callers of `InContainerForm` will now get "Да" answered where before the window was just closed. I need to look at each of them and make sure their assertions on the returned texts still hold, and that no answered question changes what they expect.

The new test `AContainersFormIsFilledFromTheRegistry` builds a receipt with `SeedContainer`. It first asks for the composition via `InfoAllLinkLabel` under `Signing`, so the registry data is there. It then opens the container form through `FillSSCCinkLabel`. Inside the form it checks that `FillFromMdlpLinkLabe` is both visible and enabled, clicks it only if so, and reads `SerialTextBox`, `ExpirationDateVCLibDateBox` and `InfoMdlpTextBox`. The asserts are that the fill was offered, that the serial is "S-1", that the expiry is "01.01.2030", and that the info contains "Код - 04607001234562". It also asserts that no stray window texts were returned. I record "offered" separately so that a hidden link fails with a clear message rather than as a confusing value mismatch. The values are read inside the handler because the form is gone once OK closes it.

For the invoice test, the stored SGTIN record is already checked, but a stale list view would go unnoticed. I will select `SgtinsTabPage` in `MainTabControl` before clicking, so the list is populated and has to be refreshed. After the fill, the first row of `SgtinsListView` must show `Sgtin(1)`, "S-1" and "01.01.2030" in sub-items 3, 6 and 7. I need to confirm those column indices against the list's layout. I will rename the test to `AnInvoicesSgtinsAreFilledFromTheRegistryAndShownAtOnce` and extend its comment to say what "at once" means.

Both tests keep the existing pattern: a main form from `TestHost`, the open forms captured beforehand, and `CloseAll(before)` in `finally`, so a failure does not leak windows into later tests. If the production code does not yet refresh the row or offer the link on the container form, these tests will show it, and that code will need a look.